The metaclass nested in TXColumn and its static singleton have unreadable hash-like names. Every caller, from grid column creation to design-time property-editor registration, has to spell those names. The metaclass and its shared instance should have readable names, so the grid and registration code can be understood and maintained.

TXColumn holds a nested class that derives from TCollectionItemClass. Its constructor sets FInstanceTypeHandle to typeof(TXColumn).TypeHandle, and it exposes a static `new` field holding one shared instance. Both the class and the field have opaque names, and the field's name is the same one other metaclasses use for their instance. I want to rename the class to MetaTXColumn and the field to Instance. This matches the pattern the neighbouring metaclasses are getting: MetaTXDBGridColumns, MetaTXDBGrid and MetaTXDBColumnsDialog. I'm keeping the `new` modifier and the constructor body as they are. The names carry meaning; the members stay the same.

The names are public, so every reference has to change together or the build breaks. That includes CreateColumns, the TXDBGridColumns constructor and its metaclass Create method, GetOriginalType, and the registration calls for FieldName, LookupKeyField and LookupListFields. A compile is the main check. Past that, a test should confirm that MetaTXColumn.Instance still reports TXColumn's type handle and that grid column creation still works.